The talk helpers keep their own copies of logic that the fight-talk and story code already have. That covers waiting, fading, the choice menu, the user guide, and looking up a speaker's name and text id. The copies can drift apart, so the same script command may act differently depending on where it runs.

Some role settings are stored but never appear anywhere: hair light, the held item and turn speed. They add state that misleads readers.

Each behaviour should exist once and be shared by every caller. The settings that are never displayed should stop being stored, but the script commands that set them must keep working.

Today `GameTalk` implements several coroutines itself. `ShowTalkSelectMenu` opens the menu, then polls `GetTalkSelectID()` until it turns positive, then yields one more frame. `WaitFadeTime` calls `CameraControlSystem.FadeTo` and waits for the given time. `StartUserGuide` starts the guide and waits until it is hidden. `WaitTime` waits for a number of seconds. `FightTalk` has methods with the same names. `M_StoryBase` keeps its own `Speaker` name lookup and a `Text` helper, and they mirror `GetRoleName` and `TextID` in `GameTalk`. So the same rules live in three places. Meanwhile `SetRoleHairLight`, `RoleShowItem`, `RoleHideItem` and `SetRoleDirSpeed` write to `m_HairLight`, `m_ShowItem` and `s_RoleDirSpeed`. Nothing is drawn from those values.

I plan to have the `GameTalk` coroutines return `FightTalk`'s directly instead of wrapping them in another iterator. I also want `GetRoleName` and `TextID` made internal so the story base can call them rather than copy them. Before that, I need to check that `FightTalk`'s versions behave the same, for example the extra frame after a choice and the wait on the guide. Returning the enumerator also changes when work starts. The old iterators ran lazily on their first step, while a plain return runs whatever `FightTalk` does before its first yield right away only if its method is not itself an iterator. The old `StartUserGuide` was already eager, so it may now become lazy, depending on how `FightTalk` writes it.

For the speaker, `Speaker` passes `Math.Abs(speaker)` and keeps the signed number in parentheses. The party-range branch matches the old family name plus name. I still need to look at the NPC fallback of `GetRoleName`, since the old code gave an empty string when no NPC matched. If `PLAYER` is -1, the player mapping never fires here because the id is already absolute. That matches the old behaviour. I could instead have moved the shared lookups into the story base, but `GameTalk` is the one the talk scripts already depend on, so that is where they belong.

The field-backed setters become empty methods with their signatures kept, because scripts call them. `C_RoleState` loses `m_HairLight` and `m_ShowItem`. Any other reader of those fields must be found and dropped. The turn method's comment still speaks of "the speed last set", and it probably needs rewording. In the story base, any `Text` callers move to `GameTalk.TextID`. The camera look-at steps now route through `GameTalk.SetCameraLookAt` instead of only printing. The story-object move, head-turn and effect commands forward to their character counterparts.

Tests should pin down several things. The choice menu must not finish until a choice id above zero exists. `WaitTime` and `WaitFadeTime` must last the given time. A party member's speaker name must read as family name plus name with the signed number appended, and an unknown NPC's name must come out the same as before. The hair-light and item commands must still run without error.